The piece-divide sample's event handlers are harder to read than the behaviour they implement. One local holds `e.minTime` but is named `pieceStart`. The variable holding `Items.Item(3)` is called `item4`. The merge-check locals are misspelled `taget…`. One branch compares `e.which` with a bare 0, while its sibling branch uses the `TivTime` enumeration. A throwaway `int a` sits in front of each piece removal. These handlers serve as examples, so the names should say what the values are. The dragging, resizing and merge behaviour must stay exactly as it is.

There are three handlers involved. `LanvoTorView1_BeforePieceDivideMouseChange` reads the piece's Finish and the event's `minTime` and sets `e.maxTime` to Finish plus the gap between Finish and minTime. The comment explains that with minTime 10:00 and Finish 18:00 this gives 02:00 the next day. The two later handlers act on `LanvoTorView1.Items.Item(3)`. They return early when it has one piece or fewer. Otherwise they work out where the left and right pieces would end up after the move or edge change. If the left piece's finish meets the right piece's start, they stretch the left piece over both, remove its first related line, remove the right piece, and set `e.cancel.Value` to true.

None of this is wrong in behaviour. The trouble is that the names describe something other than what the code holds. `pieceStart` is assigned `e.minTime`, not any piece's start. A reader checking the comment against the code has to notice that mismatch before the arithmetic makes sense. `item4` is loaded from `Items.Item(3)`, which suggests an off-by-one that isn't there. `tagetFinish` and `tagetStart` are typos for "target". I am renaming them to `minTime`, `item3`, `targetFinish` and `targetStart`. These are all locals, so nothing outside the handlers can depend on them.

In the edge-change handler, the first-piece branch tests `e.which == 0`. The other branch tests `e.which == (short)TivTime.tivFinish`. I want both to use the enumeration, so the first becomes `(short)TivTime.tivStart`. That only keeps behaviour if `tivStart` has the value 0. The existing comment ("An e.which of 0 on the first piece…") and the fact that the other branch handles the finish edge both point that way. Still, I need to confirm the enum value in the GarleVia type library before relying on it. If the value isn't 0, I have to keep the literal, because a wrong value would silently make the first piece's start-edge changes go into the merge check.

Each merge path does `int a = pieceRight.Index;` and then `item4.Pieces.Remove(a)`. I could keep the temp with a better name, but it adds nothing. Passing `pieceRight.Index` straight into `Remove` reads the index at the same moment as before: the index is evaluated as the argument, before the collection changes. The order of the earlier statements, updating `pieceLeft`'s Start and Finish and removing its related line, stays unchanged. That ordering is what matters, because `pieceRight` still belongs to `item3` when its index is read.

I am deliberately not restructuring the duplicated branch logic. The two handlers share a shape and could be folded into a helper. But the task is readability of a sample, and a reader follows two explicit branches more easily than an abstraction. I am also leaving the `Count <= 1` guard and the `SelectedPieces.Item(1).Index == 1` test alone. The other samples are getting similar cleanups (enum names in place of magic numbers, clearer locals), so this fits that direction. It needs no changes elsewhere.

For checking, the behaviour before and after should match. Dragging a piece whose Finish is 18:00 with minTime 10:00 should still cap at 02:00 the next day. Moving the first piece until its finish meets the second piece's start should merge them into one piece spanning both. Only that one piece should remain, and the control's own change should be cancelled. Changing the first piece's start edge, or the second piece's finish edge, should still return early without any merge. A test on that first-piece start-edge case pins down the `tivStart` substitution in particular.